A licensing test reaches into a private static method of LicenseService by reflection, looking it up by its string name. That ties the suite to internals rather than behaviour, so it breaks whenever those internals are reworked. The suite should test only what callers can observe.

Right now the test looks up "PublicKey" on LicenseService with non-public static binding flags and invokes it on LicenseKeys.PublicKeyB64. It then casts the result to RSAParameters and asserts on properties of the embedded key. If that helper is renamed or made an instance member, GetMethod returns null and the test fails at runtime. The compiler gives no warning, and nothing about the service's observable behaviour has changed. The comment explains why the test exists: a key that cannot be read would make every refusal test pass trivially. That concern is real, but a reflection probe by name is a brittle way to cover it. I'd rather drop the test than keep patching the lookup each time the internals move.

The neighbouring refusal tests, such as ForgedResetCodeIsRefused, stay as they are, along with the Service() helper. In the UI tests I'm also dropping ButtonFactories_GiveRoundButtonsThatTakeGlyphs. It hard-casts the result of UiKit.WithGlyph to RoundButton, which is the same kind of coupling to an internal type. I still need to check whether any using directive, such as System.Reflection, is left unused in either file. Any future coverage of the concern about the key being read should go through public behaviour, not private members.